The generated ICWS client code breaks when a consumer's project has a namespace or type named `System` nested inside or alongside the PELMEDEX.ICWS namespaces. In that case references such as `System.Threading.Tasks` resolve to the wrong symbol and the code fails to compile. Every reference to framework types should resolve to the real .NET `System` namespace, whatever names exist in the surrounding code.

The media-servers wrapper opens `System.Net`, `System.Net.Http`, `System.Text`, `System.Threading` and `System.Threading.Tasks` with using directives placed inside the `PELMEDEX.ICWS.Configuration.Hardware` namespace. Both GET continuations are finished with `System.Threading.CancellationToken.None`, `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default`, written as qualified names. C# looks up the first segment `System` from the innermost scope outward. So if anything named `System` can be seen from an enclosing namespace, such as a `PELMEDEX.System` or `PELMEDEX.ICWS.System`, it wins over the framework namespace, and these references fail.

My fix is to add the `global::` alias to each `System` reference, in the using directives and in the `ContinueWith` arguments. I prefer this to moving the usings outside the namespace, because the qualified names in the method bodies would still be ambiguous. The unqualified `Exception` in the catch blocks depends on an outer `using System;` that probably sits at the top of the file and should get a look. The same change is needed across the other generated files, for return types, `StringBuilder`, `HttpStatusCode` comparisons and `catch (System.Exception)`. The generator template probably needs it too. A useful test is to compile the client next to a stub namespace named `System` under `PELMEDEX.ICWS`.